The fish-path and collider loading code in Config is harder to read than it needs to be. Parsed groups are first given a throwaway empty instance that is overwritten at once. GetPathPoints calls its PathCom argument "pathList", which reads like a collection, and uses the opaque names s1 and s2 for the copy frame bounds. I'd like these names and declarations cleaned up so they say what the values are, as part of a wider naming tidy-up. Loading, path lookup and frame defaults must behave exactly as they do now.

In loadPath, the code builds a new PathGroup, then immediately replaces it with the result of PathGroup.Parser.ParseFrom on the bytes from ResourceMgr. It then copies PathList into SavedPathClient and PathListmul into SavedPathMul, keyed by PathName. InitCollider does the same thing with FishColliderGroup before filling FishColliderList by FishName. In both places the first allocation is dead. It costs a little garbage and makes the variable look as if it might be used before parsing, which it never is. The simplest fix is to declare each variable at the point where it is parsed. I will also rename the path group local to pathGroup, because a plain "path" reads like a single path rather than the container of PathList and PathListmul.

GetPathPoints is the more confusing one. Its second parameter is a PathCom, but it is named pathList. Right next to it is actionList, which really is a List<ActionData>, so a reader naturally assumes the two are the same kind of thing. The body also sets FirstList, StartFrame, EndFrame and pathChange on it, which makes the name plainly wrong. I will rename it to pathCom. I will also rename s1 and s2 to startFrame and endFrame, since they hold spath.CopyStartFrame and spath.CopyEndFrame and feed straight into StartFrame and EndFrame. I considered extracting the defaulting or the PathChange setup into helpers, but that would be a structural change. What is wanted here is clarity with no change in behaviour, so I am limiting this to renames and declaration placement.

The details that must survive are small but matter. actionList is still replaced with a new list rather than cleared. pathCom.ActionList is still cleared and receives only actions where IsIdleFrame is true, while all other actions go to actionList. A start bound of zero or below still becomes 1. An end bound of zero or below still becomes FirstList.Count. pathChange is still a fresh PathChange, with offset, the three folds and speedScale copied from spath. The method still returns true at the end. The "_S" suffix added to fileName when userServerColliderData is set is left as it is.

Renaming pathCom, like any parameter, changes nothing for positional callers. Any call that passes it by name, as pathList:, would stop compiling, so I need to search for named-argument uses before relying on that. The same concern applies to the parallel cleanup in the same pass. FishItem's constructor parameters change from name, inScene and fishname to fishModel, inScreen and fishName, and those look like they may well be passed by name. FishCore.MakeNewFish and GameClient's RecivSceneFishs only change locals and parameters, which callers cannot see unless they use named arguments. StoreCollider's loop variable becomes circleNode.

The broader pass also collapses a few one-use temporaries in GameClient, such as indexing FishList directly before calling TryFishDie or SetFishDie, and dropping the dbg copy in GetFishByScreenPoint. The last one deserves a second look. dbg was a Vector3 built from v2, and v2 will now be passed directly. So I need to confirm that GetScreenToScenePositionZequal0 accepts the Vector2 through the same implicit conversion and gives the same result.

For tests, the useful thing to pin down is that outputs are unchanged. Loading a path file should produce the same SavedPathClient and SavedPathMul entries, and InitCollider should produce the same FishColliderList. For GetPathPoints, a path with non-positive copy bounds should come out with StartFrame 1 and EndFrame equal to the point count. A path with explicit bounds should keep them. Idle-frame actions should land in pathCom.ActionList and all others in the returned actionList.